The optical level panel and the other controls each refer to diagnosis statuses by their own names (Error, ErrorCableLineWithoutBpu, WarningA3WithoutBpu here; Warning, DeviceError, Monitoring, Force elsewhere). The controls should use one shared set of status names, so that each panel colours the same statuses the same way and the vocabulary is clear to read.

Right now this panel's switch groups Error with ErrorCableLineWithoutBpu under LevelWarningOnBrush, with a fall-through comment, and gives WarningA3WithoutBpu alone LevelCareOnBrush. Other controls test the same DiagnosisStatus type under different names. The CCU-number panel, for example, paints Warning and DeviceError with the warning brush and Monitoring with the care brush. Matching these up means keeping several vocabularies in mind at once. I am moving every control to the DIAG_* members. Renaming only this file would leave it out of step with the others, so the MsuDiagnosis board views and the camera control change alongside it.

This is a rename, and the mapping stays exactly as it is. DIAG_NG falls through to DIAG_ALL_REQ for the warning brush, and DIAG_CARE alone gets the care brush. This is the same grouping the CCU-number panel now uses. The comments, though not the Japanese notes about the CCU-only case, need to name the new members. A test should check that each of these three statuses sets the expected brush on bdPanel.Background. It should also check how the other statuses are handled. That handling is probably in a default branch that still needs a look.